Two problems in the configuration service. First, editing a profile only sticks if I change the exact object held in the profile list. If I build or load a fresh profile with the same name and pass it to UpdateProfile, the edits are silently dropped and the old values are saved again. Second, the diagnostics XML from GetProfileAsXML is not well-formed. The Sender, Receiver, Version and Sent values sit outside the Diagnostics tag, and any setting containing characters like & or < breaks the document. A standard XML parser should be able to read the diagnostics output.

UpdateProfile checks the name, looks up the current entry with GetProfile(profile.Name), and then calls UpdateAppSetting. It never puts the incoming object into _appSetting.Profiles. The comment above that spot admits it: the save only reflects changes when the caller mutated the same instance the list already holds. Callers that fetch the profile, edit it and pass it back get the right result. Anyone who builds a separate ProfileSetting with the same name writes out the unchanged stored profile, and nothing tells them.

The fix is to swap the stored entry for the passed-in one before saving. I take the index of the found profile in _appSetting.Profiles and assign the new object there. That keeps the profile's position, so the order stays intact for anything that lists profiles. Copying fields one by one onto the existing instance would also work, but I would have to keep that copy in step with every property ProfileSetting gains, so replacing the reference is simpler. When the caller passes the instance already in the list, the swap puts the object back in its own slot, so existing callers that rely on mutation behave as before. If no profile has that name, currProfile is null and nothing is replaced. UpdateAppSetting still runs in that case. I keep that flow as it is, and I rewrite the comment to say the profile found by name is replaced.

The diagnostics header is a plain string bug. The format string closes the Diagnostics element right after its name, so Sender=..., Receiver, Version and Sent end up as loose text, and the closing > is missing where the attributes end. I move the attributes inside the start tag and close it after Sent. Sender is the profile's username and goes into an attribute value, so it has to be escaped for quotes as well as angle brackets and ampersands.

For the text values I use SecurityElement.Escape. It handles &, <, >, and both quote characters, which covers element content and the double-quoted attribute. It needs only System.Security, with no XmlWriter rewrite. Building the whole document with XDocument or XmlWriter would be cleaner, but it would change the shape of a large block that other code probably depends on. I apply the escape to the free-text fields: username, proxy address, user and domain, the trace folder, the three folders, the send mask, the name, the API URL and the receive file naming string. Enums, ints and booleans are printed as they are, since their ToString output has no markup characters. The proxy password stays a fixed masked literal. SecurityElement.Escape returns null for null input, and string.Format renders that as empty, so missing settings still produce empty elements. The doc comment that says values are written without escaping has to be updated to match.

For tests, the round-trip test should create a new ProfileSetting named like an existing one, change the username, call UpdateProfile, reload the service from disk and check the stored username. The diagnostics test should stop matching raw text for Sender and instead parse the output with XDocument.Parse and read the Sender attribute from the root. That proves the document is well-formed and the attribute is where it belongs. A value containing & or < in one of the folders would also be worth parsing to cover the escaping.

Other code that calls UpdateProfile with the list's own instance, such as the send and receive flows, should keep working without edits. I still want to check whether any caller relied on the old no-write-back behaviour.